The character sheet shows the characteristics and battle properties, but its b2 button, which should open the special properties panel (PEm_Element), does not show the values the server computes. A player has no way to see the force and resistance figures for the special states that their level and equipment give them. Pressing b2 should open that panel, filled with the server's numbers for the current character, and its quit button should close it again. This matters because those properties affect combat, and players expect to be able to inspect them like any other stat.

J15_Attributes opens PAT_attribute and checks three fields against what the server computes for Me: characteristics, the equipment score and a battle-property range. It never touches b2. I want the client to open PEm_Element from b2 and fill its at3 labels from the server's special properties. That probably means a server-side computation of per-state force and resistance arrays, and client code that requests them and writes them into the labels. The test should reach that computation the same way the other checks do, through a GameService call on Me, here SpecialProperties with two out arrays (force and fend), rather than hardcoding expected numbers.

To pin down the mapping, the test checks l2 against force[8], l3 against force[9] and l9 against fend[11]. Two neighbouring force labels compared against their own indices catch an off-by-one in the label-to-state mapping, but only if the values differ. So I first assert that force[8] and force[9] are not equal; otherwise the test could pass with swapped labels. The panel may open before the data arrives, so after waiting for the window I wait (Until) on the first label's value and then check the rest with Shows. Afterwards it clicks lv0/bquit, waits, and asserts that PEm_Element is gone before closing PAT_attribute as before, so quitting the sub-panel is covered too.

PEm_Element opens on top of the attribute sheet. If the test fails midway, Dispose has to close it before PAT_attribute and PEQ_Equip, or the next test starts with the panel still open. So its bquit belongs early in Dispose's close list, after the input-number dialog. The doc comment on J15 should also mention b2, so the summary matches what the test covers.